The type that holds a picture's descriptor header has an unclear name, `c_M5A`. Code that handles inline shapes, picture data and form fields is hard to follow because of it. Give the type a name that says what it is, so readers no longer have to guess its role.

Right now `InlineShapeObject` builds its header with `new c_M5A()`, exposes it through `c_R0W`, and deep-copies it in `c_NV1` by casting the result of `c_HBC()` back to `c_M5A`. Other code treats the same type as the picture descriptor. One class stores it in a field documented as "Stores picture descriptor." `c_MAB` sets its `HeaderLength` to 68 and its `TotalLength` around the shape data it writes. A form-field class also builds one from a reader. Calling it `PictureDescriptor` matches how it is already used, and I have no reason to change its behaviour.

The type's own declaration has to be renamed, along with every use: `c_LAB`, `c_MAB`, the form-field header, and the copy under `WORD_DUPLICATE` so it still compiles when enabled. Other users probably exist and need a search.

In `InlineShapeObject` the field `m_ShapeContainer` holds the descriptor and `m_PictureDescriptor` holds the `ShapeContainerRecord`. That pairing reads backwards. Renaming those fields is a separate step from this type rename, and I am leaving them as they are for now.

A test should check that cloning an inline shape still gives an independent descriptor copy. It should also check that writing an inline picture and reading a form-field header round-trip the same bytes as before.